The tender window's four amount boxes (cash, card, UPI, second UPI) each carry their own copy of the same focus-lost logic. The copies differ only in which header paid column they write and which tender amount they read. Any fix or tweak has to be made four times, and the copies have already started to drift in layout and comments. I want these boxes to keep behaving exactly as they do now when focus leaves them, but with that behaviour defined once. That way future changes to tender handling stay consistent across all payment types.

Each of TxtUPI2LostKeyboardFocus, TxtUPILostKeyboardFocus, TxtCardLostKeyboardFocus and TxtCashLostKeyboardFocus runs the same steps. It bails unless e.OldFocus differs from e.NewFocus. It looks up the header column definition in _configData.HeaderColsList by name, then fetches the current header value for that column. If the value, its OldTValue and its TValue are all non-null, it parses OldTValue into a decimal, defaulting to 0 when the parse fails. If that parsed value differs from the entered tender amount, it assigns the amount and calls base.LostKeyboardFocus. Otherwise it assigns the amount and only calls _cyrarelCalHelper.CalculateRefund. When any of those values is null, it assigns and recalculates the refund. Finally it calls AssignValuesToTenderWindow. The only variables are the FCols column (UPI2Paid, DrCardPaid for UPI, CrCardPaid for card, CashPaid) and the matching _tenderData field.

The need is plain duplication. Four near-identical blocks invite drift, and the card handler already has stray blank lines and a slightly different shape. I'll pull the body into one private helper that takes the FCols paid column and the entered decimal amount, along with sender, e and tenderuc. The four existing handlers stay, because their signatures are probably what the event wiring elsewhere expects. Each one shrinks to a single call. The comments explaining that UPI lives in DrCardPaid and card in CrCardPaid move into the thin handlers, where they still make sense.

Inside the helper I can flatten the branching too. All three paths assign the amount, so I'll compute a boolean amountChanged first. It starts false and is only set true when the null checks pass and the parsed old value differs from the entered amount. Then I assign once and branch on amountChanged between base.LostKeyboardFocus and CalculateRefund. That reproduces the old truth table: the null-value case falls into the refund-only branch, just as it did before.

Ordering is the one thing I need to watch. The comparison reads OldTValue. AssignKeyValue might touch OldTValue or TValue, and I can't be sure it doesn't. So the comparison has to finish before the single assignment, exactly as the original code compared first and assigned second. I'll leave a comment saying so. I'm passing the amount as a decimal value captured at call time, and the old code read tenderuc._tenderData at the same point, so nothing changes there. The helper should keep the fct null check and the AssignValuesToTenderWindow refresh after both branches.

I considered a dictionary from FCols to a selector over _tenderData, or passing a Func. Passing the value directly is simpler and avoids reflection or lambdas for four fixed cases. The existing handler names remain as the readable mapping.

A test should pin down several cases for each of the four boxes. When the old value differs from the entered amount, base processing runs and the header column holds the new amount. When it matches, only the refund is recalculated. A null OldTValue, null TValue or missing header value takes the refund-only path. A non-numeric old value counts as 0, so a nonzero amount takes the full path. When focus doesn't actually move, nothing happens. It is also worth checking that UPI writes DrCardPaid and card writes CrCardPaid, since swapping those arguments would be the easiest mistake to make here.